The device plug-in's configuration property classes are full of casts that do nothing: converting a value to the type it already has, or spelling out a conversion C# performs on its own. In the dimmer configuration code this shows up in the scaling of level values, the allocation of the outgoing byte buffer, the dimmer-state bytes and the range clamps in the property setters. The noise makes the byte-mapping code harder to read and review. I want these classes tidied up without any change in what values are read, written or clamped.

This class unpacks a raw configuration property into fields and packs them back into a byte array. Several level values are read as `System.Convert.ToDecimal(tempVal.GetValue(n)) / (decimal) 2`. The outgoing buffer is sized with `(int)m_cp.ByteLength`. The dimmer-state bytes are written as `(byte)m_...DimmerState.State`. The setters for `MinVoltLevel`, `MaxVoltLevel`, `DimmingTime`, `SoftOnOffTime`, `OnOffCmdMaxTime` and `AutoOffDelay` compare and assign against `(decimal)10` or `(decimal) 0`. None of these casts changes a value. They only add clutter to code whose whole job is mapping bytes, where the offsets and scale factors are what a reviewer needs to see.

I have to check each removal against the C# conversion rules rather than assume it is harmless. For the divisions, the left operand is already `decimal`. An int literal `2` is implicitly converted, so this is still decimal division. An odd raw byte still becomes a `.5` step rather than being truncated, and that is the behaviour that matters most here. For the setter comparisons and assignments, `value` and the fields are `decimal`, and the int constants `10` and `0` convert implicitly and exactly, so the clamps behave as before. The dimmer `State` is filled on the read side through `(byte)tempVal.GetValue(...)`, so it is almost certainly a `byte` already, and the write-side cast is an identity. For the buffer, `ByteLength` is compared with int literals elsewhere and is probably an `int`, or at least implicitly convertible to a valid array size. I still want the compiler to confirm that.

Some casts must stay. `tempVal.GetValue(...)` returns `object`, so the `(byte)` unboxing casts on the read side are required. The `(byte)(x * 2)` and `(byte)(x * 100 / 256)` conversions narrow a decimal expression and are real. `(decimal) 6553.5` also has to remain in some form, because a double literal has no implicit conversion to `decimal`. I could rewrite it as a `6553.5m` literal, but that is a separate stylistic choice, so I'll leave those lines as they are. I'm also deliberately not restructuring the getters and setters or the packing logic. The goal is only to reduce noise, and folding in other edits would make it harder to see that behaviour is unchanged.

The same pattern appears in the sibling classes. That includes the scene, config and command classes, plus others such as one whose comment says its message is 16 bytes long. Their constructors cast `system.LastError`, `obj.ConfigProperties[idx]` and `m_cp.GetDataPoint(0, 0)` to the types they already return. Their load methods wrap `v`, which is declared as `Array`, in `((Array)v)` again. They also size buffers with `(int)m_cp.ByteLength`. I'll clean those up the same way so the plug-in reads consistently. Each one depends on the interop signatures really returning those types, so I need a full build to prove none of the removals was load-bearing.

For edge cases, I care about boundary values going through the clamps. For `MaxVoltLevel`, anything above 10 must become exactly 10, anything below 0 must become 0, and the values 10 and 0 themselves must pass through unchanged. The read-side scaling must keep half steps, so a raw byte of 1 must read as 0.5 and 255 as 127.5. On the write side, multiplying by 2 must restore the original byte.

A test should check those round trips. Load a known raw array, read the level fields, save, and compare the produced bytes with the input. It should also check that the saved array length equals the property's byte length. Finally, it should exercise each setter just above, at and below its limits.